The desktop settings controller does not compile. In DesktopSettingsController, the action that reveals a file in Explorer or Finder, and the action that saves the Pexels API key into Data/settings.json, both call File.Exists, File.ReadAllText and File.WriteAllText. Inside the controller those names do not resolve to the file-system helpers, so the desktop build fails. I want the controller to build again with exactly the same runtime behaviour: reveal or open the folder, and merge the key into the existing settings JSON.

DesktopSettingsController uses BadRequest, NoContent and TempData, so it probably derives from the MVC Controller base. That base has its own File(...) methods for returning file results. Inside the class, the bare name File binds to that method group instead of the System.IO.File type, so every File.Exists, File.ReadAllText and File.WriteAllText call is a compile error. Path is not affected, because the controller has no member named Path. The other call sites in the class compile as they are.

The narrowest fix is to write System.IO.File at each of these call sites. The reveal action has three Exists checks: one picks between the file and its parent folder, one builds the explorer.exe "/select," argument, and one builds the macOS "open -R" arguments. The settings action has one Exists check and one ReadAllText call in the parse try block, plus one WriteAllText call. A using alias at the top of the file would also work. But a VideoController already calls System.IO.File.Exists and System.IO.Path.Combine fully qualified, so spelling it out matches the convention used there and adds no new name. I am not renaming or restructuring anything, so behaviour stays identical. A missing file still falls back to its parent directory. A corrupt or non-object settings.json is still replaced with an empty object. The key is still trimmed, and an empty or whitespace key still reports removal.

Other controllers in the project may hit the same clash and still need a look. For verification, the main check is that the project compiles. Beyond that, a test should check that saving a key keeps unrelated keys in settings.json and writes "" for a blank key. It should also check that a path with no file on disk opens the parent folder rather than trying to select the file.